When the device window opens, the service icons, the configuration icon, the proximity-fob image and the window icon don't appear, and the window may fail to load at all. The computer/desktop device picture is also unreliable, especially on a fresh install where the folder it is saved into doesn't exist yet. Every image on the window should load reliably, whether it is built into the application or produced at run time next to the executable, so that users see the right pictures for their device and its services instead of blanks or an error.

Every image on this window is loaded from a pack URI: a BitmapImage gets the URI and the result goes into an Image control or, for the proximity fob, the URI itself becomes the window's Icon through BitmapFrame.Create. The URIs are written as "pack://application:,,/Resources/...". That authority is malformed. Pack URIs need three commas, which stand for the escaped slashes of the inner "application:///" part. With only two, WPF probably either rejects the URI or fails to resolve the part. That explains findme, activesync, hid_reg, config and Proximity_Fob_32x32 never showing. The one place that already works is the strIconFilename line, which uses "pack://siteoforigin:,,," correctly.

Most of these are icons built into the application, so the fix is simply to use the correct "application:,,," authority and keep the same path. The new code-behind's LoadBitmap helper already builds its URIs as "pack://application:,,,/Resources/" plus a name, so this file will match it. I'm not switching them to file paths, because they belong in the assembly and the application authority is the right way to reach them.

The desktop pictures, desktop_reg.bmp and desktop_reg2.bmp, are a different case. From the code between the path setup and the image selection, these bitmaps are probably written to disk at run time under appPath + "\Resources\", where appPath is the directory of the executing assembly. bRetVal chooses between the two names. A file created at run time is not an embedded resource, so even a correctly formed application URI would look in the wrong place. I'll point these at "pack://siteoforigin:,,,/Resources/..." instead, the same form the strIconFilename bitmap uses, so everything read from the executable's folder is handled consistently. The alternative is to build a file URI from appPath. I'd rather use siteoforigin and match the existing line, as long as site of origin resolves to the same folder as Assembly.Location, which it should for a locally launched executable.

Writing into Resources under the application folder fails if that folder is missing, and that is likely on a clean install where nothing else creates it. So right after appPath is computed, and before anything is written, I'll call Directory.CreateDirectory on appPath + "\Resources\" with a comment explaining why. CreateDirectory does nothing if the folder already exists, so repeated window openings are fine. A failure here, such as an unwritable install directory, will now surface at that call and not later when the image is loaded. I should check whether the surrounding code already catches exceptions around this section.

The proximity-fob branch appears in two places: the device image and the window icon set from BitmapFrame.Create. Both need the same correction, or the fob window would still show a broken icon. I'm leaving the strIconFilename branch alone because its URI is already well formed. Other files that build pack URIs the same way probably need a look too, though the new code-behind already uses three commas.

A test should open the window once for each device type: computer, mono headset, stereo headset, and proximity fob. It should confirm that every Image source decodes without throwing and has a non-zero pixel size, and that the fob window's Icon is set. A second case should delete the Resources folder next to the executable, open a computer device window, and check that the folder is recreated and the desktop bitmap loads for both values of bRetVal.